There is no test today for what happens when a spine holder loads its very first skeleton from an asset bundle. We need coverage showing that after the load completes the holder still exists, the loaded skeleton sits as a child of it, the load callback reports success (0), and a finish callback that has not yet fired is still pending rather than being called or dropped. A regression here could silently destroy UI spine objects or lose completion notifications, so this path should be pinned by a test that runs the real bundle loading flow.

The existing tests drive armature animation through `AnimationStates` rows and check the finish callbacks. None of them load a skeleton through `VELNOZOSpine.SetSpine`, which goes through the asset bundle loader and the pool. How the holder treats itself and its stored finish callback when the first skeleton arrives still needs a look. The risk is that swapping in the loaded prefab tears down or resets the holder and loses the callback. I want a test that runs that path end to end rather than trusting it.

I'll use the real pipeline instead of stubbing the loader, because the interesting behaviour happens when the loaded object is instantiated and parented. The test writes a zip-backed "ui/hero.ab" with a "hero.prefab" entry, containing a RectTransform and a SkeletonGraphic, into a unique temp directory. It then brings up `ManagerRoot`, `AssetLoader`, `AssetBundleWWWLoader`, and `AssetBundleCacheManager`, pointing the writable path at that directory and setting `isFullGameForTest`. It also creates the "[Pool]Attachments" `SpawnPool` that spawning probably expects.

To keep the finish callback pending, I request state 3, which has no row (only state 0 is defined), so nothing plays. That way an empty `finished` list means the callback was neither invoked nor fired spuriously. Whether it was kept for later is something this test cannot prove on its own. I step `EngineLoop` until `loaded` leaves its -2 sentinel, capped at 10 steps so a broken load fails instead of hanging. Then I step once more, so that any deferred destroy would already have taken effect before I check `holder != null` with Unity-style null semantics.

The assertions are: the load result is 0, the holder is still alive, a "hero(Clone)" child exists under its transform, and `finished` is empty. In cleanup, `isFullGameForTest` is static and must be reset in `finally` so it doesn't leak into other tests, and the temp directory is deleted recursively. The test also needs `System.IO.Compression`, `AssetBundleSystem`, `AssetBundleSystem.Loader`, and `PoolSystem` imports.